Sweeping an already-cleared stage from the join-battle panel is not covered by the headless client tests, and the harness cannot yet build the rows of the sweep result panel. I want a sweep of a cleared stage to run end to end in tests. It should repeat until the player's energy can no longer pay for another pass. Afterwards the result panel should list each pass, and both the client and the stored role should show the spent energy and the updated pass count.

The tests already drive the city, the scene panel and single battles. Sweeping goes through JoinBattlePanel.StartPassSomeTimes and then fills QuickPassSceneResultPanel.infoGrid with one QuickPassSceneResultCell per pass. The harness builds panel content from prefabs registered in Scenes, and the result row is probably not registered there yet. So the result panel cannot populate, and a sweep in the test engine likely ends in an exception or an empty grid. I will register "quickPassResultCell" against the QuickPassSceneResult cell path, next to the other row prefabs, rather than stubbing the panel. That keeps the real fill code under test.

The test sets the role to a state where stage 1 is cleared, with mainProgerss at 1 and 14 energy. It opens the scene post for sceneNum 1 and starts the sweep. The comment in the test says each pass costs 6, so it should stop after two passes with 2 energy left. The edge I care about is that stopping point: the sweep must not start a pass it cannot afford, and the loop must end. The panel's button should then become active again. The test waits for that, checks for exactly two cells, and checks that Player.Instance and the server-side role agree on energy 2 and passNum 8. It also asserts that Engine.Exceptions is empty, so any missing prefab or bad wiring fails loudly.